Every teacher who logs in sees and edits the profile of the teacher "Prilanor", whatever their own user name. Profile lookup and profile saving should use the teacher who is logged in. A profile update for an unknown teacher should fail visibly instead of pretending to succeed.

Right now the lookup method takes a tid argument but ignores it and calls db.Teachers.Find("Prilanor"). The save method does the same. Its whole body also sits in a try with an empty catch, so when the row is missing, the null a and any SaveChanges error are silently dropped. The fix is to look up by tid, and in save to look up by t.User_Name. That means the controller must set User_Name on the Teacher it builds from the request's tid. It also has to carry tid through the redirect, and login has to pass tid on as well. The classselection queries have the same hardcoded "Prilanor" and need the id too.

I am removing the try/catch in save instead of adding a null check that returns quietly. A missing teacher should reach the caller. A test can pin this down: updating as "Nobody" should give a server error. Save still copies only Email, Name and Pic, so the stored password and User_Name stay untouched. Tests should also check that Marlow's EditProfile shows Marlow's name and email, and that the update redirects with tid=Marlow.